Under Mono, the in-place cell editors of our editable list view (the text editor and the numeric up-down) open behind the list's item area. They can't be seen or used. Cell editing should work under Mono just as it does on Windows.

Right now the editor control and the NumericUpDown are sized with CellBounds(), which is in the list's own client coordinates. That only works because they are children of the list. On Mono the list draws its item area above any child controls, so the editor stays hidden even after Show() and BringToFront(). Calling BringToFront again or changing the z-order inside the list won't help, because the item area is not a sibling I can order against. So I'll reparent the editor to the list's Parent, where it is a sibling of the list and BringToFront works. I'll map the cell rectangle through RectangleToScreen and then Parent.RectangleToClient so it still lands over the cell.

Edge cases: this assumes Parent is non-null when editing starts, which probably always holds for a visible list. Since the editor now lives outside the list, scrolling or moving the list won't carry it along. End-edit and hide paths probably need a look to make sure they still find and hide the editor. A test should check that the editor's screen bounds match the cell's screen bounds and that the editor is visible and focused.